On the cave info window, several buttons do nothing. Clicking Comment, Flower, More Info or Rate Cave has no effect. Hovering over the bonus challenge, More Info or Rate Cave buttons never shows the small tooltip panel, and it never hides again either. The code for all of these exists in the form but never runs, so players cannot comment, open the flower or rating forms, or see a cave's description and details. Each of these buttons should respond to clicks and hovers the same way the working buttons on the window already do.

The form already has handler methods for btn_Comment, btn_Flower, btn_MoreInfo, btn_RateCave and btn_BonusChallenge. They cover Click, MouseEnter, MouseMove and MouseLeave as each control needs. None of those methods has a Handles clause, so nothing attaches them to the controls' events. They are plain private subs that nothing calls. The click does nothing, and pnl_BonusChallenge never appears on hover. The cause is simple: the wiring between control and method is missing, not the logic inside the methods.

I fix this by adding Handles clauses to each method, naming the exact control and event: btn_Comment.Click, btn_Flower.Click, btn_MoreInfo.Click, MouseEnter, MouseMove and MouseLeave, and the same set for btn_RateCave. btn_BonusChallenge gets its three mouse events. Other handlers in this class, such as the one for btn_RateDifficulty, probably already use Handles, so following that style keeps the form consistent. The compiler also checks the signatures. The alternative is calling AddHandler in the form's Load. That would scatter the wiring away from the methods and risk attaching twice if the form is loaded again. Handles requires the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check the declarations.

The biggest risk is double firing. If the designer file or some other code already attaches any of these methods with AddHandler, adding Handles makes them run twice. btn_Comment_Click would then open the comment window twice. btn_Flower_Click would launch two browser tabs. I need to search the project for existing AddHandler calls on these controls before I rely on Handles. btn_RateCave_Click only calls btn_RateDifficulty.PerformClick. If that target handler is attached both ways, the rating form would also open twice.

Some edge cases come alive once the handlers actually run. btn_BonusChallenge_MouseEnter calls Integer.Parse on CaveBonusChallenge. Its own comment says that throws when the value is empty or not a whole number in Integer range. Hovering over a cave with no bonus challenge could therefore raise an exception. I need to look at whether that button is hidden or disabled for such caves. btn_Flower_Click and the difficulty form append CaveID to the URL. The caves list is also being changed to set CaveID from the text after "id=" in the download link, so the flower and rating forms should get a real ID now. btn_MoreInfo_Click copies CaveDescription into the details window, replacing "Ø" with ",". This is fine as long as CaveDescription is set before the window opens.

Alongside this, the comment window now reads its sheet address from My.Settings.CommentsSheetAddress, so the Comment button leads to a screen that depends on that setting being filled in. Nothing else in this form needs to change. The tooltip offsets passed to MoveMouseMessage, -30 for the bonus challenge and 20 for the others, stay as they are.

A test should open the cave info window for a cave from the list. Each of the four buttons should run its action exactly once per click: one comment window, one browser launch for Flower with the cave's ID, one details window, and one rating form from Rate Cave. For the three hover buttons, entering should make pnl_BonusChallenge visible with the expected text, moving should reposition it, and leaving should hide it. I would also hover the bonus challenge button on a cave whose value is empty, to see what happens there.